When saving a company fails, the window stays disabled and the progress indicator keeps showing. A failed save also still clears the form and jumps to the Load tab, so the user loses what they entered. Separately, if the updater hits an error, its progress dialog never closes. After any outcome the screen should be usable again, and the form should only reset when the save actually succeeded.

Right now the save handler calls Ap.SaveCompany and ignores its result. It then sets this.IsEnabled back to true, calls ReFreshScreen and moves MainTabMenu to index 2 no matter what happened. AddProgress is never hidden on that path. If anything throws, the catch block only logs or shows the "##" message, so the window stays disabled and the progress stays visible. Since SaveCompany already returns a bool, I'll keep that result and gate the refresh and tab switch on it. That way a rejected save leaves the user's input in place. Re-enabling and hiding AddProgress has to happen on both the normal path and in the catch. I considered a finally block, but the catch also shows messages, and restoring the UI before that is clearer.

In the updater method the catch says outright that the progress dialog is not closed. I'll move await controller.CloseAsync() after the try/catch so it runs on both paths. I still need to check whether the try body already closes the controller on success, because closing it twice could itself throw. Tests should cover three cases: a false save keeps the form and tab, an exception re-enables the window, and an updater error closes the dialog.